The launcher has a helper with a misspelled name, SeteRegistryValue, which writes the uninstall registry values. The uninstaller has the same problem with IsRuning and DelectDir. These typos make the code harder to read and search. Rename the helpers to their correct spellings and keep the launcher and uninstaller behaving exactly as they do now.

In the launcher, CreateRegistry creates the registry path and then calls SeteRegistryValue four times, writing DisplayIcon, UninstallString, DisplayName and DisplayVersion. The helper itself is private and static. It opens the subkey under Registry.CurrentUser with write access and calls SetValue. Nothing about it is broken except the name. The extra "e" makes anyone reading it stop and think, and someone searching for "SetRegistryValue" won't find it. I'll rename it to SetRegistryValue and update the four call sites in CreateRegistry. The body stays as it is, so what gets written to the registry doesn't change.

The uninstaller has the same kind of typos, so I'll fix them at the same time. IsRuning becomes IsRunning, including both calls in Main, and DelectDir becomes DeleteDir, including both calls in APP. IsRunning and DeleteDir are public, so I still need to check for callers outside these files. A rebuild will catch any call I missed. No test is needed beyond confirming both programs compile.